The game-over test only checks that the board blanks and that Undo in the popup restores it. It never checks that other input is shut out while the popup is up. Board input and the menu button should both be refused until the player dismisses the popup, and the test should guard that.

Right now GameOverBlanksTheBoardAndUndoFromThePopupRestoresIt plays "wait 2", "drag 0 1" and then "click GameOverUndo". It asserts the Death sound, the blanked "|#######|" board, the [GameOverPopup] marker, and that the board after undo equals the board before the fatal move. Nothing checks what happens if the player tries to act while the popup is showing. I want to insert "press 3" and "click MenuButton" before the undo click. I expect their output parts to report "touch not delivered" and "nothing to click: MenuButton". This needs no production change if the game already blocks input this way, which I still need to confirm.

The two extra steps each produce a screen. That would shift the indexes the existing assertions use, so I filter the Screens result to drop indexes 3 and 4. That keeps screens[1], [2] and [3] meaning what they meant before, and I avoid renumbering every assertion. The key property is that the two ignored inputs leave the undo result unchanged, so the board equality check still holds after them.